One of the dialog tests is flaky. After the generator runs with the descriptive notice option, the test runs the UI dispatcher's jobs once and then checks the reported progress. The reports can arrive later, so the assertion sometimes sees nothing. The test should wait for the report so it passes reliably.

Right now the test starts the generator with ShouldPrintDescriptiveNotice set to true and ShouldPrintSingleDocument set to false. It calls Dispatcher.UIThread.RunJobs() once and then asserts that `shown` holds exactly ("Descriptive notice", 100.0). The generator passes its reports through the thread pool before they reach the UI thread. So when that single RunJobs happens, the post may not be queued yet. The assertion then sees an empty list, and whether it passes depends on timing.

I will poll. I loop while `shown` is empty, running the dispatcher's jobs and then awaiting a short Task.Delay, and I bound the loop with a Stopwatch at 5 seconds so a real failure still ends. The await means the test method has to be async, which the surrounding code probably allows, but I need to check. The loop stops on the first report, so the equality assertion still pins the content and catches any other reports that are already in. I will also remove a stray blank line in the class.